The J18 financial summary test opens its screen by calling the game's popup-opening code directly. So it skips the menus a player actually goes through. The test should reach the summary the way a player does, from the home page's Administration menu through the finance category to the summary button. Then a broken menu path fails the test.

Today J18 logs in through NetworkTests.LoggedIn and then calls NetworkTests.OpenPopupAsItsButtonDoes with PopupOpener.OpenFinancialSummary(false, true). That invokes the code behind the menu button, not the button itself. The Transition Popup's categories now come up when the host sends AMPopupManagerLink.OpenTransitionPopup, which is what the home page's transition buttons do. So I can drive the real path: send OpenTransitionPopup with "Administration", wait a second for the popup to settle, click FinanceButton, wait for FinancesCat/ResumeFinancierButton to appear, then click it. The fleet tests go through OpenTransitionPopup the same way.

I find each button with NetworkTests.PathOf rather than hard-coding full paths, so small hierarchy differences don't break the test. The wait for the category button guards against clicking before the finance category is built. The test's assertions stay the same: it still waits for the valorization figure "48,250,000 :dollars:" and checks the flightProfits label. That confirms the server's data reaches the screen by the real route, and the existing checks on the tax payment choice still pin down what is sent.